Cloning a Windows task schedule loses part of its configuration. The copy does not carry over the description, run level, wake-to-run or AC-power settings, so a duplicated or edited schedule silently runs differently from the original. A clone should preserve these run settings.

Clone on WindowsTaskSchedule builds a new instance with an object initializer. It copies Name, UserName, Password, RunEvenIfNotLoggedOn and other fields, but not Description, RunLevel, WakeComputerToRun or RunIfComputerIsOnACPower. Those four fall back to their defaults on the copy. Anything that works on a clone and then compares or saves it probably drops a Highest run level or the wake flag without any sign. The fix is to add those four properties to the existing initializer. That matches how every other property is copied, and it's smaller and easier to follow than switching to a memberwise clone.

The test sets all four to non-default values: RunLevel Highest, both booleans true, and a description. It then checks AreCriticalSettingsEqual between the original and its clone. One caveat needs checking. If AreCriticalSettingsEqual leaves any of these properties out of the comparison, for example Description, the test won't catch a missed copy of that property.